When a saved view includes one of several windows of the same app with the same title, such as two "Untitled" editor windows, opening the view with title matching on can pick the wrong one. It should reopen the exact window that was saved.

Today `Match` filters the candidates by process, class and, when `matchWindowTitles` is on, the title, and then takes the matcher's Ordinal-th entry of that filtered list. `ToMatchers` counts the Ordinal among all windows of the app in z-order, though, so the two counts disagree once titles narrow the list. With windows 1 ("x.txt"), 2 and 3 (both "Untitled"), saving window 3 gives Ordinal 2. The title filter leaves only windows 2 and 3, so index 2 is out of range and the fallback takes window 2.

I'll index the Ordinal into the app's windows matched without titles, as `ToMatchers` counts them. That slot is used only if it is free and still fits under the title rule. Otherwise the matcher falls back to the first free window of the app that fits. The doc comment needs to describe this. A test should pin down that saving the second "Untitled" of three editor windows reopens handle 3.